The DKSJ CSV export crashes when a child has no details object: reading the home county code throws a null reference. Such rows should still export, with an empty municipality ("Kommune Nr") field. Today a single child without details can abort the whole export.

Two places read `childDetails.HomeCountyCode` directly. One is in the branch that appends fields to the separator-joined row string, and the other fills the "Kommune Nr" column in `csvRowData`. When `childDetails` is null, both throw. The surrounding code already expects missing data. The comments say a missing municipality code should leave an empty field, `handleIntNullableValueProper` is called with an empty fallback, and the Cpr column uses `c?.Cpr` so that a missing child gives a null value. The only gap is that the code dereferences the details object itself.

The smallest fix that matches this existing pattern is `childDetails?.HomeCountyCode` at both call sites. A null object then flows into the same nullable handling as a null code and produces the empty fallback. I prefer this to an early return or a guard block, because those would skip or change the other columns. Tests should cover a null `childDetails` on both paths, check that "Kommune Nr" comes out empty, and confirm that the rest of the row is unchanged.